Dragging the search header vertically converts the pixel drag into a Z shift through a helper that only this class uses. The pixel-to-depth scale should come from one shared definition, so every view moves the header consistently with the cursor at any view angle.

Today, in both branches of the header drag, the screen-bounds check and the zTComb check, dy = newY - oldY is divided by d2dTo3DCoef(alpha) and passed to Vol.incOriZ, then Vol.calculPos(alpha, offsetX) runs. The scale is a helper private to this class. Any other drawing code that needs the same conversion has to duplicate it or drift from it. I want one shared static scale on a small drawing-control class. It returns cos(alpha), which follows from the CVol.perspect geometry: the vanishing point sits at (3000 sin alpha, 3000 cos alpha) for a depth of 3000. I update both call sites and the comment that describes the division.

Afterwards I check whether d2dTo3DCoef has other callers. If it has none, I remove it. I also need to confirm it matched cos(alpha), or that the change in scale is intended. Dividing by cos(alpha) blows up as alpha nears pi/2. I need to check what range alpha takes before relying on this. A test should fix that a drag of dy at a given alpha adds dy / cos(alpha) to the Z origin, and that both branches apply the same amount.